Policy editing, provider filtering and the tests find the #System# provider's ID through a MainForm property whose name reads like UI tab state. That hides what the value means and ties it to the tab. I want a clearly named system-provider ID used everywhere instead.

Right now the policy manager's filter setup reads `(TopLevelControl as MainForm).ActiveTab` three times. It uses it as the default for PolicyTable's PROVIDER_ID column. It uses it as the combo binding's DataSourceNullValue, so that saving with no provider picked writes the #System# one. It also uses it in the "ID <> {0}" filter that keeps that provider out of cbProvider. The provider manager's constructor and ResetFilter read it the same way. Its comment says that with ActiveTab 1 the filter is "ID <> 1". The value is really the system provider's ID. If anything ever ties it to which tab is showing, policies would quietly get the wrong provider. I could hard-code 1 at each site, but a properly named MainForm property keeps one source of truth. The PolicyView filter on ActivePage is a separate matter that I leave alone here.

Every reader has to move together: this method, the provider manager's constructor, comment and ResetFilter, and the tests that pass the provider ID when adding policy rows. A test should check three things. A new policy defaults to the system provider ID. The combo's list leaves that ID out. Saving with nothing selected stores that ID rather than null.